Building data access for an object's private fields does not work. The method that reflects over a target's private instance fields always returns null. Each field's read and write actions are built and then thrown away. Nothing can use it to serialise an object's bool, byte, int, long, float, string or Quaternion fields to a DataWriter, or to restore them from a DataReader. It should return one access object whose writer emits every supported field and whose reader restores them in the same order. Only then can field-level syncing actually be used.

Right now the method takes the target's type and asks for its fields with DeclaredOnly, NonPublic and Instance. It loops over them and prints each name. For each field whose type is one of the supported ones, it builds a typed getter and setter through MakeGetter and MakeSetter. It then assigns a lambda to access.Writer that writes the getter's value, and one to access.Reader that calls the setter with the matching DataReader call, such as GetBool, GetInt or GetQuaternion. The problem is that access is a new DataAccess created inside the loop body. Every field gets its own object, each one goes out of scope at the end of the iteration, and the method ends with return null. All that work is lost, so any caller gets nothing.

There are really two bugs. The object lives in the wrong scope, and it is never returned. Even if I only returned the last per-field object, plain assignment to Writer and Reader would keep just one field's lambdas, so a single return would not be enough. I want one DataAccess built before the loop. Each supported field should add its lambdas to Writer and Reader with += instead of =. The method should return that object at the end.

I prefer delegate composition over the other shape the code invites, which is a list of per-field DataAccess objects. Delegate composition keeps DataAccess as the single pair of actions callers already expect. Multicast delegates run in the order they were added. Writer and Reader are built in the same pass over the same field array, so writes and reads line up field for field. That holds even though reflection's field order is not a documented contract. Adding to a null delegate with += simply produces the delegate, so no special case is needed for the first field. Unsupported field types are skipped for both directions alike, so they cannot shift the stream.

The remaining edge cases follow from that. If a type has no supported private fields, Writer and Reader stay null. Invoking them directly would then throw, so callers probably need a null-conditional invoke, or DataAccess could start with no-op actions; I'll check how it is used. Fields declared on base classes are still excluded by DeclaredOnly, which I am leaving as it is. The AllowAccessAttribute branch at the end of the loop still needs a look. It should not assume the access object belongs to one field now that it is shared. The Console.WriteLine of each field name is unchanged; it is noise, but it is separate from this fix.

Callers of this method may have been written around the null return and need checking. I should also confirm that Writer and Reader are delegate-typed members that accept +=, probably Action of DataWriter and Action of DataReader.

A test should build an object with several private fields of mixed supported types, and ideally one unsupported field between them. It should assert that the returned access is not null and invoke Writer into a DataWriter. Then it should change the fields, initialise a DataReader from the writer's bytes, invoke Reader, and check that every field has its original value back. It should also check that the reader consumed exactly the bytes written, using Readed against the length of GetBytes. That pins the ordering and shows the unsupported field added nothing.